Three problems in BOFilter. First, the constructor that takes a type, a filterId and a filterName drops the id and name, so FilterId stays -1 whatever the caller passes. Second, TryParse throws when the top count or a sort direction is malformed, when it should return false. Third, CreateCopy loses all sorts whenever the original has no top limit, so a copied sorted filter comes back unsorted. Callers need the constructor to keep what they pass, TryParse to fail quietly, and copies to keep their ordering.

The constructor BOFilter(BODef type, int filterId, string filterName) chains to this() and sets only _objtype and _cond. Its own comment says the id and name are not stored. The fix is to assign filterId to the filterId field and filterName to saveName, which FilterId and FilterName probably read. Both parameters keep their defaults of -1 and null, so callers that omit them behave as before.

In TryParse, most bad input already leads to setting filter to null and returning false, but int.Parse on pars[0] and Enum.Parse for each sort direction throw instead. I will use int.TryParse and Enum.TryParse and follow the same failure path: set filter to null, return false. One thing stays the same. Enum.TryParse accepts numeric strings, which Enum.Parse also does, so valid input parses the same way as before. The pars[i++] increment still happens before the check, and it doesn't matter because we return right away.

In CreateCopy, the sort loop sits inside a check that TopRecords is not NOTOPRECORDS. I see no reason to tie sorting to the top limit, because a sorted filter with no limit is still sorted. I will remove the guard so every BOFilterSortCriterion is copied, each built with its property and direction and a null third argument, as now. The status array is still shared with the original, and I am leaving that alone.

The test should build a filter on Company with no top limit, add a descending sort on Turnover, copy it, and check that the copy has exactly that one sort with Descending direction. Tests for the constructor keeping FilterId and for TryParse returning false on a non-numeric top count or an unknown direction would also help.